The shop manager is hard to read and risky to change. Local variables have names that say nothing about what they hold, such as Ran, You, question and G. The rule that holds back the idle book until IdleBookUnlockLevel is reached compares against bare currency indices 6 and 0, and its comment repeats those numbers instead of naming the currencies. I want the shop code to say what it means, so a reader can follow the shop roll, the grid layout and slot allocation without decoding numbers. The shop must behave exactly as it does today.

PutItemInTheShop keeps a running total called Ran. It adds each entry of AllChances to that total and picks the first index where the random number is less than or equal to the total. BuildPositions, or whatever builds the grid, captures each cell's position in a Vector2 called You before stepping XStart. It wraps to a new row every ShopColumns cells. TakeIndexOfPos stores the first free slot in question, marks that slot occupied and returns it. If no slot is free it returns the sentinel 99999. The removal path pulls the ItemSelfer into a throwaway local G only to call DestroyItem on it. None of these names explains its role, so I want to rename them to ChanceCurrentValue, PosToAdd and IndexOfFreePos, and inline G.

The more meaningful part is the idle-book gate. The code checks LotteryNumber == 6 and falls back to 0. The comment below it already says the CurrenciesList index is the enum value of the drawn currency type, so I can cast TypesOfCurrencies members to int instead of using literals. The rule treats index 6 as the idle book, but I mean to express it as TypesOfCurrencies.DarkWater and the fallback as TypesOfCurrencies.GoldenPaper. I still need to confirm in the enum definition that DarkWater is 6 and GoldenPaper is 0. If either value differs, this would quietly change which currency the shop sells. I'll also rewrite the comment so it names the idle book and GoldenPaper instead of the raw indices.

I am deliberately not touching behaviour in this pass. The sentinel 99999 stays as it is. So do the Random.Range(1, Sum) bounds and the <= comparison. The unlock comparison against EnemiesMaxReachedLevel also stays. Changing any of these would alter drop odds or slot allocation, and that belongs in its own change. I'm also not introducing new helpers or constants. Pulling the sentinel into a named constant is tempting, but it would widen the scope beyond naming.

The inventory manager has the same patterns: a stored ItemSelfer just to call DestroyItem, and a slot counter whose name overstates what it counts. ItemSelfer loops over the equipment dictionary keys as int and then casts them back to EquipmentType. I plan to tidy those alongside this file so the naming stays consistent. I'll iterate the keys as EquipmentType directly and drop the redundant parentheses around EQType. These edits are also behaviour-neutral.

A test should pin down the unchanged behaviour. If the lottery draws DarkWater while EnemiesMaxReachedLevel is below IdleBookUnlockLevel, the new shop item should be the GoldenPaper currency. At or above the unlock level, DarkWater should come through unchanged. The position grid should still give slot i its own cell and wrap after every ShopColumns entries. TakeIndexOfPos should return the lowest unoccupied index and mark it occupied, or return 99999 when every slot is taken. Removing a shop item should still destroy its game object and free its position.